The struct conversion code between managed structs and the native engine structs carries redundant casts: ints are re-cast to int, and pointers are cast to void* before IntPtr. These casts add noise to unsafe pointer code that needs to be read carefully, and they can hide real conversions. The code should read cleanly, with no change in behaviour.

In Unmanaged2ManagedStruct for EVVideoSize, the width and height are read by dereferencing an int* at offsets 0 and 4. The result is then wrapped in an extra (int) cast, even though it is already an int. The layout-request writer does the same thing at offsets 12 and 16 with max_resolution.width and max_resolution.height, which are probably declared int, since the read path assigns int values to them. Those casts change nothing.

I'm removing only the casts that are no-ops. The (int) casts on mode, max_type, page and windows_size stay, because those fields may be enums or other non-int types, and dropping the cast there could break compilation or change meaning. The offsets and write order stay exactly as they are. The same cleanup goes into the string-marshalling helper, which has a void* cast in FreeBuffer and a temporary IntPtr local, and into the hook-pointer conversion in the event observer. A round-trip test should check that width and height land at offsets 0/4 when reading and 12/16 when writing.